When an invoice's day falls past the end of the expiry month, entering a valid short expiry like "02/25" on an invoice dated the 30th or 31st is rejected as an invalid expiry. Such expiries should be accepted, landing on the last day of that month, so users can enter them.

Right now the full expiry date is built from the invoice day (invdtDay), the month from datepart[0], and a year whose century comes from the first two digits of invdtYear plus datepart[1]. That string goes through Convert.ToDateTime with the culture. If the invoice day does not exist in the expiry month, for example the 31st against a June expiry, parsing throws and the catch treats it as a bad expiry. The expiry itself is fine; only the borrowed day is out of range.

I will parse the first of the expiry month instead, which always exists. Then I add days to reach the smaller of txtInvDt.Value.Day and DateTime.DaysInMonth for that month. That clamps to the month's last day and keeps parsing for month and year validation only. Garbage months still throw into the same catch. Normal cases like 15/03/2024 with "06/25" still give 15/06/2025, and I will update the comment to match. Tests should cover that case, plus a 31st invoice with a June expiry giving 30 June and a 29th invoice with a February expiry in both a leap and a non-leap year.